In the stakeout screen, the field that holds the open document is called `stakeoutContext`. The name suggests an object that belongs only to stakeout. In fact it is the application-wide document: the drawing and its shared selection, the project file's saved view, the database, the station setup, and the survey and CAD settings. Readers can easily assume that clearing the selection or saving the survey configuration touches only local stakeout state. The field should get a name that shows it is the shared working session. The screen's behaviour must stay exactly the same.

During setup the activity reads `MainActivity.AppActivity.Document` once into `stakeoutContext`, then uses that field everywhere. It reads `StakeoutRefPoint` from `SurveySettings2`. It takes the selected entity at one index and clears `Drawing.SelectedEntities`. It hands the document to `tpsPanel.SetTPS`, `measureData.SetParentData` and `coordsView.SetTPS`. It checks `ProjectFile.CurrentView` and zooms to all data when `X1 == X2`; otherwise it restores that view. It sets the bubble tolerance and visibility from the settings, computes `ExternalLimit` from `StationSetup.StationPos`, and takes the distance and elevation arrow tolerances from the settings.

The trouble is only the name. Most of these accesses reach state that other screens share. The clear on `SelectedEntities` empties the selection for everyone, and the comment there has to spell that out. A name that sounds local works against that comment. I want the field name itself to say "this is the live session everyone works in", so call sites read correctly without explanation.

One alternative the code suggests is dropping the field and calling `MainActivity.AppActivity.Document` at every use. I won't do that. Today the document is captured once per setup, and repeated lookups could change meaning if the application's document were replaced while the screen lives. Keeping a cached field keeps those semantics exactly. Another alternative is naming the field after the `Document` property, but that mirrors a property name and reads like a type. `session` is short and says what the object is in use. The type, the single assignment point and every member access stay as they are.

This must stay a pure rename, so I have to keep everything around it intact. The call order matters: `SetTPS` has to stay ahead of the handler wiring and the setup and EDM syncing. The selection index must still stay below the minimum count tested just before it. The `X1 == X2` test and the arguments to `SetCurrentView` stay identical. I also need to check that no local variable, parameter or lambda parameter named `session` already exists in any method of the class. Such a name would shadow the field and silently bind to something else, and the compiler would not complain.

The field is used across several partial-class files, so the rename has to reach all of them, along with the declaration. `OnDestroy` saves `LineStore` and writes `StakeoutRefPoint` back into `SurveyConfig` before saving it. Sensor registration and unregistration depend on `CheckEBubble` and `SensorsMode`. The map result passes the document to `dlgSelectMap.SetMap`, and the sensor menu reads and sets `SensorsMode`. `SetCADParameters` and `OnDrawStakeout` read `CadConfig` and `DisplayDrawing`, and the curve-point computation reads `TpsConfig` and the scale settings. I'll search the whole project for the old name, including any string-based references, and probably find none outside these files. That still needs a look.

A clean build across all partial files is the main check. Beyond that, a test should confirm that behaviour does not move. The document captured at setup is the one given to the TPS panel, the measure data view and the coords view. After an object is taken from the selection, the shared selection is empty. `ExternalLimit` equals the 2D distance from the station position to the reference point. The arrow tolerances match `DistanceTolerance` and `ElevTolerance`. On destroy, the reference point is written back and the configuration is saved to the same database.